On this online UI page, a response message can be handled twice. The first time the page becomes ready to set values, the base handling runs inside the branch and then again at the end of the method. That causes duplicate base-level processing. Each message should reach the base handling exactly once.

ProcessMessage updates the init status and inspects the response. In the branch where _readyToSetValues is still false, it calls base.ProcessMessage early, before flipping the flag and iterating the ControlData view models. Unconditionally, it also calls base.ProcessMessage again after the try/catch. So on that first-ready path the base logic runs twice for the same message. Whatever the base class does, such as status updates or dispatching, probably happens twice.

The early call has to stay, because it is probably needed before the controls are touched. I'll remove the duplication by tracking whether the base was already invoked. A local bool, set right after the early call, guards the trailing call. If an exception fires before that point, the flag stays false and the trailing call still runs, which keeps today's fallback behaviour. If the early base call itself throws, the flag is also still false, so base processing is attempted again after logging. A test should pin down that base handling happens once on the first-ready response and once on later responses.